The territory tests drive UI buttons by sending messages straight to the handlers they expect the prefab to be wired to. The build-confirm button calls "OnClickMakeOK" on the scene's UIEventBuildSelect, and the tower's rotate-left button calls "OnPressRotateLeft"/"OnReleaseRotateLeft" on the tower object. So the tests pass even if the real button wiring is broken or changes. The tests should act as a player does, clicking or pressing the button object itself, so they check the real path from button to handler.

Today the farm placement step finds the floating building's "BuildConfirm" child and passes it as an argument to a SendMessage of "OnClickMakeOK" on GameObject.Find("UIEventBuildSelect"). The tower rotation step sends "OnPressRotateLeft" and "OnReleaseRotateLeft" to the tower's baseGO, with the "RotateLeft" child as the argument. Both copy the routing the prefab is supposed to do. A test written that way shows the handlers work, not that the buttons reach them. The comment even says the buttons send "as the prefab wires them", which is exactly what these tests should check and not assume.

The fix is to send the input to the button itself. For BuildConfirm that is "OnClick". For RotateLeft it is "OnPress" with true while held, then false on release. The frame loop in between, which waits for TerritoryObject.direction to reach 10f, and the check on the GS_BUILDING_ROTATE_SET_REQ packet (BIDX 105, Angle >= 10f) stay as they are. I could keep a helper that looks up the event object, but that keeps the coupling I want to drop. Whatever button component the prefab uses has to turn OnClick/OnPress into the right handler call, probably with the button as sender. If that forwarding isn't in place, these tests will now fail, and that is the point.

The same pattern appears elsewhere. TimeSubtractTests has the same BuildConfirm call. UnitTrainingTests' Tap sends press/release messages to UIEventMakeUnit, and it should instead press the button through a shared GameHarness.Press. The tests should pin down that a click on BuildConfirm yields a BUILD GS_COMMAND_REQ for Farm, and that holding RotateLeft rotates the tower and sends the rotate request on release.